The database context classes and the home page refer to the path service through vague names such as `dep`, `g`, `objHelper` and `sistemaSigla`, even where the value is really a name. That makes the code harder to read and easy to misread. I want descriptive, consistent names across these classes, with no change in behaviour, so future maintenance is less error-prone.

In the per-user context, the constructor takes `Global.Instance()` into a local called `g`. It keeps the `ICaminho` service from `DependencyService` in a field called `dep`. It builds the file name from `g.UsuarioLogado`, as in "ATeG_{0}.sqlite", then calls `VerifyDatabase` and opens both connections, all inside a try/catch that swallows failures. `VerifyDatabase` simply delegates to `dep.VerifyDatabase`. The name `dep` says nothing about what the service is for, and while the system context uses the same `dep`, the page helper uses a different name for the same service. I am renaming the field to `servicoCaminho` and the local to `global`, and using the same field name in the system context and for the local in the page's folder cleanup, so all three read alike.

This is a pure rename. The field stays private readonly here. The try/catch, the call order and the ignored `VerifyDatabase` result all stay exactly as they are. Because the field is private, nothing outside the class should break, but I will build the whole project to confirm every reference was updated. Existing tests need no new assertions, only to keep passing, since the database file name and the connection setup must come out identical.